In the trash can view, if a user picks a different entry while an earlier entry's detail is still being read, the new choice is dropped. The detail stays on the old entry and looks like it is still loading. After a read finishes, the latest choice should be shown.

Right now ShowAsync returns at once when Busy is set. A second choice made during a running read, restore or purge never gets read. By then `chosen` already points at the new row while `Shown` still holds the old one, so the detail looks stuck as being read. I want to keep the Busy guard so two reads never overlap. Queuing or cancelling would need new state. Instead, once the finally block clears Busy, the read that just ran checks `chosen`. If it names a different entry than the one just read, and `Shown` is not already on that entry, it calls ShowAsync again for it. Repeated switches simply chain until `chosen` settles.

Choices made during a restore or purge stay unread after those finish, because only the read path does this follow-up. I update the comment to say that. A test should pick entry A, pick B before A's read completes, and check that B ends up shown. It should also check that picking the same entry again does not cause an extra read.